Programs sent to an Ednex Robocar produce broken MicroPython. An equality test comes out as a single "=", which is not valid Python. The "back" block drives the robot forward. The LED block opens an extra parenthesis, so the call never closes.

On an Arduino Uno, a repeat block with nothing inside generates C that is missing a semicolon.

Both devices should receive code that compiles and does what the blocks say.

In the interpretor's code generation, operatorequals (0x8000007) joins its two operands with a bare "=". That is assignment in Python, so a condition like `if 1=1:` is a syntax error. C needs "==" as well, so emitting "==" fixes both targets. Block 0x20000002 is the "Reculer" (back) block, but its MicroPython branch emits robo.move_forward. It should call robo.move_backward. The rgb_ledshow branch writes "((" and then separates four values with commas, so the parentheses don't balance. It needs a single "(".

In the C path, when a repeat has no following block (after2block == -1), the code calls the Python-style gotoafter. An existing comment already says the C output loses its semicolon here. The gotoafterc helper used elsewhere in the C path is the right call. Switching to it is more consistent than patching a semicolon on at this one spot.

I'll add one test that builds a start → if (1 = 1) → back 10 → LEDs 1 2 3 4 program for an Ednex Robocar and sends it to the real device. The test checks the Robocar import header, "if 1==1:", robo.move_backward(10) and robo.rgb_ledshow(1,2,3,4). It then builds an Uno program with an empty repeat of 3. After stripping spaces, the test asserts the C contains "if(_c<id>>=0)_0=10000;else" with the terminating semicolon.